The test host's command language cannot simulate trigger events. Scripted tests have no way to make one object enter or leave another's trigger volume. That leaves collider-driven behaviour, such as a player walking into a zone, untestable. Tests need a host command that fires these events the way the engine would.

The host's command dispatch already handles "key", "wait" and a "send" path that calls SendMessage on a found object with a method name and argument. That is not enough for trigger events. OnTriggerEnter and OnTriggerExit receive a Collider, which a text argument cannot supply. So I'm adding a "trigger" command that takes three words: the target object, the message name, and the other object. It finds both with GameObject.Find and sends the other object's Collider via GetComponent, as the engine would.

A new command is cleaner than teaching the existing send command to resolve object names into colliders. Mixing the two would make send's argument meaning ambiguous. On the edge cases: a word count other than three, or either object not being found, prints a usage line and returns rather than throwing. If the other object has no Collider, a null gets delivered, and I'll leave that alone. A test should pin down that the target's handler receives exactly the other object's collider, for example with a PunPlayer centre collider.